When the server console program stops, the polling manager's cleaning tasks keep firing every minute. Their timers cannot be stopped, so a stopped program can still run checks that are queued on the tasks' lock. Stopping the program should also stop these minute timers.

Today the task start code in CTask creates a System.Timers.Timer with a 60000 ms interval. It hooks Elapsed to call task.Start and starts the timer. After that nothing keeps a reference to the timer, so nothing can stop it. The program's stop path stops the media purge and interrupts its thread. It cannot reach these timers, so after a stop, ticks keep calling task.Start and can still run queued checks. The comment on s_pollingManager even says its timers cannot be stopped.

I am adding a static list on CTask that collects each timer when it is created. Adding happens under a lock on the list. In the program's stop routine, under the same lock, I dispose every timer and clear the list, and I update the s_pollingManager comment to match. I keep the registry static rather than making CPollingManager own it, because the timers are created inside the task code and the stop path only reaches them through the type.

One edge case: a tick that is already in progress is not cancelled by disposing its timer, so a check that is running may still finish. A test should start tasks, stop the program, and confirm that no further Elapsed calls start tasks and that the list ends up empty.